The cable sales quotation page code refers to its header and rule controls under a mix of names. Some follow the page's field-code convention, such as txtBJLY, txtTJYSList and txtBJDID. Others use loose English names, such as SalesAreaBox, QuotationRuleBox, QuantityRule and BasePriceAdjustRule.

Because of this, you can't tell at a glance which control feeds which parameter or column (JGCIDS, XSQYID, BJDYZ, PFYZ and so on). The page's partial-class files also have to agree on one set of names.

The controls should be referred to consistently by their field-code names across the page's code, with no change in behaviour.

The page builds its parameter set from header controls. It reads PriceCostIdsBox for JGCIDS and SettlementRatioBox for JSBLFS. SalesAreaBox, VoucherTypeBox and PaymentTermsBox supply XSQYID, PJLX and FKQXNR. When QuotationRuleBox is empty, it loads the category's rule settings into QuotationRuleBox, ApprovalRuleIdTextBox, SubsidyRuleBox, SalesAmountRuleBox and a few txt-prefixed hidden boxes. The refresh logic checks the DiscountRule and ExpenseRule hidden values. The batch formula path uses BatchDiscountFormula. The quantity and base-price handlers split QuantityRule and BasePriceAdjustRule on '|' and then on ','. Right beside all of these, other boxes are already named after their field code: txtBJLY, txtTJYSList, txtYZWPIDList, txtReadOnlyYZ, txtZDWPIDList, txtPLSZYZList.

The problem is the mixture. The English-named controls hide the field each one carries, and the parameter keys and SQL columns are all in code form. It is easier to line up txtBJDYZ with the BJDYZ key than QuotationRuleBox with it. I'm renaming the odd ones to the txt/cbx plus field-code form rather than the reverse, because that form is already the majority and matches the keys and columns.

For each control I take the name from what it carries. JGCIDS becomes txtJGCIDS and JSBLFS becomes txtJSBLFS. XSQYID, PJLX and FKQXNR become cbxXSQYID, cbxPJLX and cbxFKQXNR. The remaining boxes become txtBJDYZ, txtBTYZ, txtXSJEYZ, txtBJSF, txtBJXF, txtPLSZJMBGS, txtBJSL and txtJGBBJTZ. The approval rule box becomes txtPFYZID, since it holds the PFYZ id. I leave CategoryCombo, PriceGroupBox and TaxInclusiveCheck alone here. I keep each access exactly as it is now: .Text for text boxes, .SelectedValue for combos and .Value for hidden inputs. Otherwise the rename would quietly change what is read.

The comments describing the '|'-separated formats name QuantityRule and BasePriceAdjustRule, and so does the note on the zero-price update. They have to follow the rename so they still point at real controls. The parsing itself stays as it is: the first segment before '|' is the amount or quantity, and the second holds three comma-separated Y/N flags for XJYK, WGCP and JXBGCP. The zero-setting update keeps reading only the flag part. The refresh condition keeps skipping both an empty value and "0".

This is a partial class spread over several files, so every reference has to move together or the build breaks. The other files use the same controls in the price dictionary, in the step 3 re-read of header values, in the voucher-type and payment-term visibility and combo rebuilding, in the sXSYZJEFilter queries, and in the copy and new-record setup. They also touch groupRuleBox and UseUnitList, which go to txtJGBTJYS and cbxSYDWID. The markup IDs and the designer declarations probably need the same names too; I still need to check those, including any client script that looks controls up by ID.

Since nothing should behave differently, verification is mostly a clean compile plus a walk-through of the main flows. The category rule load should still happen only when txtBJDYZ is empty, and the loaded values should survive postbacks. Typing a raise or cut amount should still trigger the matching refresh, except when the value is "0". The quantity and base-price inputs should parse to the same three flags. The PJLX and FKQXNR combos should still show, hide and fill as before for a category whose factor list contains ",1,".